The progress-reporting settings dialog checks the settings itself and keeps itself open with its own error text. Save also has to check them. The boxes can also keep stray spaces that are not saved. The dialog should just take the edits and show exactly what is saved, and Save should be the one place that accepts or refuses settings.

Today Commit returns a bool. When Value.Enabled is set, it calls Value.Validate, and if that throws, maps the StatusEndpointException to one of two messages in Error.Text and returns false. The PrimaryButtonClick handler then sets click.Cancel so the dialog stays open. This puts a second validation gate in the form, next to whatever Save does with the replacement. The Origin, TaskId, WorkItem and CredentialName boxes also keep their untrimmed text, while Value reads the trimmed text. So the form and the saved settings can disagree.

I will make Commit return void and only write the trimmed text back into those four boxes. The primary click stops cancelling. This leaves one place that decides, and the form then matches what is saved. I still need to confirm that Save validates and that the caller shows a refusal as a notice. I also need to check whether the Error TextBlock is now unused, and whether disabled settings still skip validation there. Tests should pin down that Commit trims all four boxes and that the dialog always closes on Save. They should also check that invalid settings reach the Save path and come back as a notice, not a crash.